This view model refers to the CAN library's device type through a file-local alias, UNECAN, whose spelling differs from the real name UNICAN. Readers stumble over the near-duplicate name and cannot easily search for usages of the real type. The code should refer to UNICAN.DeviceType by its actual name, consistent with the rest of the project, with no change in behaviour.

The file declares the alias UNECAN for Renritia.CANManager.UNICAN at the top. It uses that alias in three places, each a guard that runs when canDriver is null. Each guard gets the device for Members.CANChannel from Utility.GetSelectedDevice and passes it to CANDriver.GetInstance. The alias is one letter away from the real type name, which looks like a typo and makes the code harder to read and search. I could rename the alias to UNICAN, but an alias that just repeats the type's own name adds nothing. So I drop the alias and write UNICAN.DeviceType at all three call sites.

The risk is name resolution. Once the alias is gone, UNICAN has to resolve through an ordinary namespace import of Renritia.CANManager, or through whatever the other files use. I still need to confirm that such an import covers this file and that no other UNICAN in scope makes the name ambiguous. Otherwise I add the import. Behaviour stays the same, because the three guards still call the same methods in the same order. The real check is that the project builds cleanly. An existing test that creates the driver through one of these paths would also confirm nothing changed at runtime.